When I upload a file to a thread, the memo sometimes disappears from the message list even though it was saved, and the tag counts don't go up. This seems to happen when the thread's last-activity update fails after the save. A failure in that secondary update should not hide a memo that exists. Only a real save failure should remove it and show the upload error.

Right now the whole post-insert sequence sits in one try. That sequence is AddMemoAsync, then TouchThreadRoomAsync, then ApplyTagCountDelta and the rest. A `rowSaved` flag is set right after the insert. If TouchThreadRoomAsync throws, control jumps to the catch. Because `rowSaved` is true, the catch skips DeleteR2IfAttachment and the alert. It still runs RemovePendingUpload, removes tempMsg from MemoMessages and calls RebuildDisplayList. So a memo that is on the server vanishes locally without any message, and the +1 tag delta never applies. The flag only stops the attachment from being deleted and the alert from showing. It doesn't keep the happy path going.

The touch call is only a bump to the room's activity timestamp, so I'll wrap it in its own empty try/catch. Execution then carries on to the tag delta and the normal success flow. With that failure handled where it happens, the `rowSaved` flag no longer does anything useful, so I'll drop it. The outer catch then always deletes the R2 object and alerts. The other statements after the insert still need a look, because if any of them throws, the catch would now treat a saved memo as a failed save.

Tests should cover two cases. If TouchThreadRoomAsync throws, the memo stays in MemoMessages and the tag counts rise. If AddMemoAsync throws, the attachment is deleted, the alert appears and tempMsg is removed.